The trail renderer's Update method works with a local vertex variable called pColor. The name suggests it holds a colour. In fact it holds a whole VertexPositionColorTexture, and the code sets its position, texture coordinate and colour. Anyone reading the trail code has to work that out before they can follow the three loops that build, refresh and recolour vertices. This cleanup gives the local a name that says what it is. The trail must behave exactly as before: the same positions, texture coordinates, colour fading and timer handling. This matches other misleading-name cleanups elsewhere in the codebase.

Update declares one VertexPositionColorTexture local, pColor, and reuses it in three places. The first is the loop that moves the newest pair (indices m_currentVertexID - 2 and m_currentVertexID - 1) to the current position. It sets the even index to the lower edge and the odd index to the upper edge, copies the texture coordinate and resets the timer. The second builds a fresh pair with texture coordinates (lenght, 0) and (lenght, 1) and m_startColor, then hands it to AddVertex. The third advances m_vertexTimers and lerps the colour from m_startColor to m_endColor. It writes the same colour onto both vertices of the pair via i - j. The only problem is the name: "pColor" reads like a Color or a colour-carrying point. That is misleading when most of what the code assigns is Position and TextureCoordinate.

I'm renaming it to vertex. The name matches the type and how the value is used, and it reads naturally at the call site, AddVertex(vertex). I considered declaring a separate local inside each loop. That would change more structure than a rename needs, and I want this to be a pure rename with no behaviour change. So the single declaration at the top of Update stays where it is. I'm deliberately leaving the misspelled lenght alone. It lives outside the declaration I'm touching, and renaming it is a separate concern.

The edge case to watch is shadowing or collision. Before settling on vertex I need to confirm that no field, parameter or other local in this method's scope is already called vertex. If there were one, the rename would silently bind to the wrong symbol. The existing fields use the m_ prefix (m_vertices, m_vertexTimers), so a clash is unlikely, but it still needs a look. Every use of pColor in the method has to change, or the build breaks. That covers the assignments, the reads of m_vertices[i].TextureCoordinate into it, the writes back, and the AddVertex call. A missed occurrence would fail to compile, so it can't go wrong silently. The comments in the loops talk about indices and colours rather than the variable name, so they stay as they are.

Nothing outside Update references this local, so no other code needs to change for it. Similar renames of misleadingly named locals are happening alongside in other files. As for testing, the rename should leave the compiled behaviour the same. A test should pin down that, after a few updates, m_vertices holds the same positions, texture coordinates and lerped colours as before. The lower and upper edges should be offset by half of m_width along m_up, and both vertices of each pair should share a colour.